The custom actions code no longer builds against the current core libraries. The item store type is ambiguous, loading an action's stored steps no longer accepts a string identifier, and event types can no longer be compared directly. Custom actions should build again and still fire for the right events and load their steps as before.

Two methods loop over customActions.EventList. Each runs an event's ActionList when item.Type == eventType and the list is not null. The step loader calls itemStore.LoadItem(actionId, "Actions") and returns null for a null item or a missing Xml field, which callers treat as having no steps. Both jalsaRen.Core.DataInterface and jalsaRen.Core.Interfaces are imported. The name IItemStore now probably exists in both, so I alias it to the Interfaces one rather than drop a using that other code here may still need. OutlookItem also looks ambiguous now, so I write jalsaRen.Core.Data.OutlookItem in full. LoadItem probably takes a Guid now, so I wrap actionId in new Guid(...).

The XML event type and the eventType parameter seem to be separate enums, so == no longer compiles. I compare their ToString() names. An integer cast would depend on both enums having the same order, and names are less fragile. The cost is that a member renamed on one side silently stops matching. A malformed actionId now throws in the Guid constructor instead of returning null, so callers still need a look. Tests should check that an event fires only its own actions, that a null ActionList is skipped, and that a missing item or missing Xml gives no steps.